Southern-hemisphere positions are mishandled. The degrees-and-minutes constructor of LatLon cannot take a negative latitude, and getLatDeg returns a wrapped-around value for negative latitudes. Both should work with signed latitude degrees, so that points south of the equator convert correctly.

Today LatLon takes the latitude degrees as a byte, so a southern latitude such as -8 cannot be passed in at all. Going the other way, getLatDeg casts the stored double to byte, so a negative latitude wraps around instead of giving its degrees. Longitude already uses short, so only latitude is affected. Switching both the constructor parameter and the return type to sbyte is the smallest fix. sbyte covers -90..90 with room to spare, and the cast still truncates toward zero while keeping the sign, so -8.5 gives -8. A wider type such as short would also work, but sbyte stays the same width as before.

Callers that pass or store a byte will no longer compile, or will need casts, so every call site of the constructor and getLatDeg needs a look. getLatMin should also be checked for consistency with signed degrees. The constructor adds latMin / 60 to latDeg regardless of the sign of latDeg. A negative latitude therefore only comes out right if the minutes carry the same sign, and it is worth confirming which convention callers and getLatMin follow. Tests should cover three things: getLatDeg returns -8 for a latitude of -8.5; a negative latitude round-trips through the constructor and the getters; and the existing northern-hemisphere case such as 48° 30.0' still gives 48.5.